The item-move answers in this protocol handler no longer build. The calls that refresh the lobby character's equipment parts and start the item recommendation after equipping still use the old argument lists. Both methods now take one more trailing argument. The handlers should build again and behave as before: the lobby character's parts refresh on a move, and the recommendation starts right after an equip.

Today the handler calls `_lobbyCharacter.partLoad.ChangePart` with four arguments in two places. The first is the item-move answer, where it passes `_pos`, false and `_isBan`. The second is the path guarded by `itemPos <= POSTYPE_PROTECT`, where it passes true and false. It also calls `User.Instance.StartItemRecommend()` with nothing after the EQUIP notify "51". Both method signatures probably gained a trailing parameter with no default, so these call sites no longer resolve. I will pass the neutral value explicitly: null for the extra `ChangePart` argument and 0f for `StartItemRecommend`. My reading is that 0f means no delay, so the recommendation still starts immediately. I should confirm in those methods that null and 0f really keep the old behaviour.

I could instead give the new parameters default values at the declarations. But the other call-site fixes being made alongside, such as `ShowPackItemRandom` gaining an explicit `true`, spell the argument out at each caller, so I will follow that pattern. Other callers of `ChangePart` and `StartItemRecommend` elsewhere probably need the same treatment, and a project-wide search should confirm this. A test should check two things. First, moving or equipping an item still swaps the lobby character's part for positions up to `POSTYPE_PROTECT`, keeping the existing ban flag. Second, the EQUIP case still shows notify "51" and starts the recommendation without delay.